The matchmaking and match scene scripts are full of casts that no longer do anything. State reads like `(STATE)m_mode.Get()`, prefab instantiation wrapped in `(GameObject)` or `as GameObject`, button handlers wrapped in `(EZValueChangedDelegate)`, and numeric casts onto fields that already have the right type. They add noise, draw redundant-cast warnings, and make it harder to see where a real conversion happens.

I want these casts gone across the matching sequence and the private, CvC and open match scenes. Logging, state switches and behaviour must stay exactly the same.

In `MatchingSequence`, almost every state `_Init` method starts by printing the current state as `((STATE)m_mode.Get()).ToString()`. `OnGUI` reads the state the same way before it builds its debug text. The state holder's `Get()` probably returns the `STATE` enum type directly now, so the cast is an identity conversion. The sibling scenes do the same thing with `(State)mode_.Get()` in their switches and comparisons, in `OnPhotonCreateRoomFailed`, `OnPhotonRandomJoinFailed`, `OnMasterClientSwitched` and `onClickStart`. I will confirm `Get()`'s declared return type before I touch anything, because these casts are only removable if it is already the enum.

The problem is readability and warnings, not behaviour. A redundant cast tells the reader a conversion is happening when none is. That is worst in `STATE_END_Init`, where `(UInt16) mNetRaceParam.mPrivateRace[0].mRaceID` suggests a narrowing step. I still need to check that `mRaceID` on the private race entry has the same type as `RaceInformation.mRaceID`. If the source is wider, dropping the cast fails to compile instead of silently changing the value. The same applies to `(uint)racePrm.mCourseID` passed to `ClubChangeTexture.LoadEx`: its parameter type must accept `mCourseID` as it is.

I could have left the casts in place and suppressed the warning, or wrapped the state read in a typed helper. Suppressing the warning keeps the noise. A helper adds indirection for no gain when the type system already gives the right type. The simplest honest form is to use the value directly: `m_mode.Get().ToString()`, `switch (mode_.Get())`, `mode_.Get() != State.WaitJoin`. `Instantiate` can drop its cast the same way, since the generic overload returns the prefab's own type when given a `GameObject`. The handlers can be passed as method groups to `SetValueChangedDelegate`, because `onClickClose`, `onClickStart` and `onClickRocketStart` all take an `IUIObject` and should match the delegate's signature.

Edge cases are mostly about overload resolution and type equality. If `Get()` returned `int` or `object`, removing the cast would break the `switch` cases and `ToString()` would print a number instead of the state name. The compiler catches the switch case. The printed text would not be caught, so confirming the return type really matters. For `Instantiate`, changing from `as GameObject` to the generic call only changes what happens on a wrong type, and a `GameObject` prefab cannot hit that. For the delegates, any ambiguity between `SetValueChangedDelegate` overloads would surface as a compile error, not a behaviour change.

The work spreads across the matching sequence and the match scenes. Other scripts that read a state holder or instantiate prefabs probably carry the same pattern, and they should be cleaned in the same pass so the codebase stays consistent. I will search for remaining `.Get())` casts and `Instantiate(...) as` forms before calling this done.

This is a pure refactor, so the main check is that everything compiles cleanly with fewer warnings. Beyond that, a test should pin down that each state's init log still prints the enum name. It should also check that the Photon failure callbacks still move `mode_` to the same next state for each current state. Finally, it should check that the race ID placed into `mGameCtx.mCurrRaceInfomation` for a P2P private race equals the first private race's ID unchanged.